Reading the test log can race with console output from other threads. The Log property locks a different object than the one console writes lock, so a read can happen during a write. Reads of the captured log should never overlap a write.

Right now the static constructor wraps the StringWriter `_log` in `TextWriter.Synchronized(...)` and passes the result straight to `Console.SetOut`. The `Log` getter locks `_log` itself. The synchronized wrapper serializes its members on its own instance, so `_log.ToString()` can still run in the middle of a console write on another thread. The two locks never exclude each other. StringWriter is not thread-safe, so a read during an append can produce a torn or inconsistent string.

I will keep the synchronized wrapper in a static field, `_out`, use it for `Console.SetOut`, and have `Log` lock `_out`. A comment should explain why that lock object was chosen. I considered locking `_log` around every write, but that would mean wrapping or replacing Console's writer by hand. Locking the wrapper reuses the serialization it already does. Other readers of `_log`, such as any mark or offset helpers, probably need the same change, so I still need to check them. A test should write from several threads while repeatedly reading `Log`, and check that reads complete and that every line written appears intact.